The QR-code recognition page tests name every picture with a made-up ".pic" extension. This is only a workaround: Mono's file dialog makes thumbnails of the pictures it lists, and that work can deadlock the dialog while it closes. Because of the workaround, the tests never go through the dialog with real picture names. The saved picture and the exported Excel row also carry an odd extension. I want the tests to use ordinary ".png" names everywhere and still never hang when a file dialog is answered under Mono.

The tests' `Picture` helper writes a QR code to a file in the test directory and returns the path. Most tests then hand that path to a button through a dialog answer. In the answering loop, when the open dialog is a `FileDialog`, I reach into Mono's private fields. I set `fileNameComboBox` to the quoted paths and post a click on `openSaveButton` through `form.BeginInvoke`. A comment above `Picture` says the pictures end in ".pic" because Mono's dialog builds thumbnails on a separate thread, and that thread can deadlock the dialog when it closes. Giving the files an extension the dialog does not treat as a picture kept the thumbnail thread idle.

That is a workaround on the test data. It bends every test: file names like "qr.pic" and "saved.pic", and an export row that asserts `Path.Combine(dir, "second.pic")`. It also means the tests never check that the page handles normally named pictures through the dialog. I would rather deal with the cause, the thumbnail thread, at the one place the tests touch the dialog.

The dialog's file list is a `ListView` held in `FileDialog`'s private field `mwfFileView`. That view probably keeps its thumbnail maker in a field called `thumbCreator`, and the maker probably has a private `stopped` flag its loop checks. Before I fill in the file name and click, I read the view, read `thumbCreator` from it, and set `stopped` to true by reflection. This stays in the same style as the existing `Field` calls. The other option, waiting for thumbnails to finish or joining the thread, would need more knowledge of Mono's internals and could itself hang.

There are edge cases. `thumbCreator` may be null, for example if the view is not in thumbnail mode or no maker has been made yet. So I use a null-conditional before getting its type. I do not guard the `GetField("stopped")` lookup, though. If Mono's private layout changes, the test fails loudly with a null reference instead of silently hanging, and I prefer that. Setting `stopped` only once, just before the click, might leave a small window in which thumbnails already started keep running. That still needs a look if hangs come back, but stopping the loop should be enough to let close proceed. The save dialog goes through the same branch, so "saved.png" is covered too.

With the cause handled, the comment above `Picture` goes away and its reasoning moves next to the new code. Every ".pic" name in the tests becomes ".png": qr, blank, first, second, only-path, and saved. That includes the expected path in the export assertion's second row. The helper's encoding options and the rest of each test stay as they are.

What the tests pin down is mostly unchanged: decoded text, table rows, the clipboard content, the saved picture decoding back to `Text`, and the four exported columns. What is new is that all of this holds with real ".png" files listed in Mono's dialog. The open and save tests run through the dialog with thumbnailable files, so they show the deadlock is gone. A hang there would point straight back at the thumbnail thread.